When a save runs through a format conversion, the editor remembers a temporary folder as the last save location instead of the folder the user picked. It should remember the user's chosen folder. After such a save, the editor should also track the file it just wrote.

At the end of the save routine, `cxmlini.SaveSettings` writes the "save" directory under "settings" from `System.IO.Path.GetDirectoryName(sfilename)`. The existing comment admits that `sfilename` is a temp location when a conversion ran. So the next save dialog probably opens in a scratch folder. `orgfilename` is the user-facing target in this routine, so I'll take the directory from it instead. Rewriting `sfilename` itself would break the conversion step that depends on it. I still need to check that `orgfilename` is always set on every path that reaches this point, including plain saves with no conversion.

Separately, there is a branch that resets `pback_totalrecords`, `pback_maxpage` and `pback_currentpage` to 0. It leaves `Loaded_File` pointing at whatever was open before. I'll set `Loaded_File` to `sfilename` there so later reloads and autosave logic see the current document. The close paths elsewhere now clear `Loaded_File` along with `File_Positions`, and this keeps the two consistent.

A test should save with a conversion and check two things. The stored "save" setting must equal the directory of the chosen file, not the temp path. `Loaded_File` must also be set after a save through that branch.